The server response handlers carry needless noise. When a response is read from the event parameters, they first build a fresh empty SFSObject and then overwrite it straight away with the real payload. The result is an allocation per message that is immediately thrown away. On top of that, the save step for each data list stores the JSON string in a numbered throwaway local (s1 through s8) that is used once. I want these handlers tidied so they read more directly, with exactly the same behaviour and the same data saved locally. The same cleanup applies to the other connection class.

Today onExtensionResponse in SFS2XServer waits a second, reads the command string, and then declares dataObj as a new SFSObject. On the next line it assigns that variable the cast of evt.Params["params"]. OnLogin does the same thing with evt.Params["data"], and Connection's onExtensionResponse has the identical two-step pattern. In every case the freshly constructed SFSObject is never read. It exists only until the reassignment and then becomes garbage. This does no harm to correctness, but it suggests to a reader that a default object is wanted when the parameter is missing, and nothing actually gives that.

I'll collapse each of these into a single declaration initialised from the cast. That changes nothing in what the code does afterwards. If the parameter is absent or null, the old code already replaced the empty object with that value before using it, so a lookup in the dictionary or the cast behaves the same either way. I won't add a null fallback here. That would quietly change how a malformed response is handled, and it's a separate decision from this tidy-up.

The second pattern is in the data-loading branch. Each list (LevelList, CatList, PetList, ConsumeItemList, LevelUpItemList, TreasureList, ClueList, MapList) is parsed into the GlobalTable collections. After that, the matching ...ListJson string is fetched into s1 through s8 and passed to SaveData.SaveLevel, SaveCat, SavePet, SaveConsumeItem, SaveLVUPItem, SaveTreasure, SaveClue and SaveMap. I'll pass dataObj.GetUtfString straight into each save call. Each local is used exactly once, right after it is assigned, so inlining keeps the order of evaluation. The fetch still happens after the parsing loop and before the save, and for ClueList SaveData.LoadClue still runs after SaveClue. SaveData.Save and the UserInfo.LV check that follow stay untouched.

One edge case needs care. The JSON keys are fetched only inside the blocks guarded by !dataObj.IsNull on the list key, not on the Json key. Whatever GetUtfString returns for a missing ...ListJson key gets passed through exactly as before, so inlining neither adds nor removes any guard. I'm keeping each key string character-for-character, because a typo in something like "LevelUpItemListJson" would silently save nothing useful.

The one other place I need to change is Connection's response handler, which has the same redundant construction. I'll check the rest of the project for similar `new SFSObject()` followed by reassignment. I'll only touch the ones where the object really is overwritten before use. Where an SFSObject is built up with Put calls for an outgoing request, the construction is needed and stays.

There isn't really a unit-level seam here, since these handlers are Unity coroutines and callbacks driven by SmartFox events. A useful check is to feed a fake BaseEvent with a params object containing the lists and their Json strings. It should assert that GlobalTable's collections are filled as before and that each SaveData method gets the exact string stored under its key. It should also cover OnLogin with a "success" result to confirm UserInfo is still read from the data object. After that, a quick play-through of login and the initial data load confirms nothing regressed.